The test scenes no longer compile against the reworked hero code. The HeroStats namespace import is stale, and the test creator's parameter for marking a hero as local or remote now has a different name. TestState needs updating so the state tests build and run again.

TestState imports HeroStats. It builds a local Korban and a remote one through TestCreator.CreateHeroCondition, and marks the remote hero with the named argument local:false. The hero code has been restructured, and the other tests (TestReleaseBallState, TestReleaseBallStopSkill) are dropping the same imports. The initialization signatures now take isLocalPlayer, as HeroVisual.Initialize does. The helper's parameter is probably renamed to match, so the old named argument and the using directive no longer resolve. That breaks compilation of the whole test assembly, not only this script.

The fix is to remove the using and pass isLocalPlayer:false. I keep the named form rather than switching to positional arguments, because the helper has several optional parameters and the name makes it clear which hero is the remote copy. The positions, frame counter and match setup stay as they are. A correct result means the scene compiles and still builds one local and one remote hero 10 units apart on x.